The DalleVex.API3 wrapper classes no longer build against the underlying DalleVex.API interfaces. The wrappers now expose their own enum types in the API3 namespace, such as OutputChannelIndex, OutputChannelAssignment, OutputChannelAssignments and MultitoneGeneratorType. The wrapped instances still take and return the DalleVex.API versions of those enums, so every pass-through that hands a value straight across fails to compile. This includes the multitone generator's Type, its channel enable/disable calls and its channel assignment calls. I want the wrappers to compile again and convert correctly between the two enum families. Their public signatures should stay as they are, so API3 callers see no change.

At present the multitone generator wrapper forwards everything directly to Instance. Its Type property returns Instance.Type. SetChannelEnabled and GetChannelEnabled cast Instance to IGenerator and pass the OutputChannelIndex straight through. GetOutputChannelAssignment, SetOutputChannelAssignment and ResetChannelAssignments cast it to IGeneratorChannelAssignments and do the same. That only worked while API3 reused the DalleVex.API enum types. Now that OutputChannelIndex, OutputChannelAssignment, OutputChannelAssignments and MultitoneGeneratorType resolve to distinct API3 enums, the compiler has no implicit conversion between the two sides.

The simplest fix that keeps the public surface identical is an explicit cast at every boundary. Incoming arguments get cast to the DalleVex.API enum before the call, and return values get cast back to the API3 enum. Mapping tables or switch statements would be more defensive, but they add a lot of code across many wrappers. The casts carry the underlying integer value across unchanged, so they are only correct if each API3 enum has the same members and numeric values as its DalleVex.API counterpart. I still need to check that for every pair. If a value exists in one enum and not the other, the cast gives an unnamed value rather than an error. The Int32 overloads of SetChannelEnabled and GetChannelEnabled are not part of this pattern, and I need to look at what they forward to.

The same edit has to go into every wrapper that bridges these types. That covers the other generators and their channel-assignment helpers, including SquarewaveGeneratorType and AnalogSineGeneratorMode. It also covers the measurement wrapper with MeasurementType, SourceDataType and NumberOfGraphPoints. A test should, for each enum pair, assert that names and numeric values match one to one. It should also round-trip a value through Set and GetOutputChannelAssignment and through the channel-enabled calls on a wrapped generator, and check that Type reports the matching API3 value.